In StageList, the callback that opens the unlock modal uses vague local names, `res` and `obj`, for the loaded prefab and the spawned instance. Readers can't tell at a glance what each one holds. Rename them to say what they are, with behaviour unchanged.

Inside one of the lambdas in StageList, the code loads an OpenItemModal from Resources at "Prefabs/UI/Modal/OpenItemModal". It checks the result for null, instantiates it under modalParent, and calls SetData with DataInfoManager's OpenItem. The locals `res` and `obj` say nothing about their roles. One is a prefab asset and the other is a live instance, and that difference matters when someone reads or changes this code later. I'll rename them to `modalPrefab` and `modal`.

This is a local rename only. The load path, the null guard, the parent, and the SetData argument all stay the same. The scope is just this lambda, so no other code is touched. I'll leave the nearby comment about recording the new value where it is. There is no new behaviour to test. A quick check that the unlock modal still appears with the open item's data is enough, plus making sure it compiles.